The SuppressMessage attribute on BaselineStatic, and on many sibling descriptor classes, passes "*" as a third positional argument. SuppressMessageAttribute has no such constructor, so the attribute does not build as intended. It should be well-formed, with the wildcard kept as the message id.

SuppressMessageAttribute takes only two positional arguments, category and checkId. Everything else, such as MessageId, Scope, Target and Justification, is a named property. BaselineStatic currently passes "*" positionally after the category and check id. The compiler will probably reject this as having no matching three-argument constructor, and at best the wildcard does not reach the property it is meant for. The intent is clearly a wildcard message id, so the fix is to name it: MessageId = "*". The category, check id and Justification stay exactly as they are.

I am not reordering or renaming the category and check id strings, even though they look unusual. That would change what gets suppressed, which is a separate question. The same pattern sits on PortPrototypeBlueprintInitValueDescriptors, DataExchangePointStatic, the tailoring statics and other classes. All of them need the identical correction, or the build still breaks elsewhere. A clean compile of the domain model assembly is the real check. If analyzers are run, they should also confirm the suppressions still apply.